The Network window reads and saves Network_Options.txt through file numbers that are never assigned before use. Opening or saving network options can then fail, or collide with another file that is already open. Loading and saving these options should work reliably every time.

When the Network window loads, it checks whether Network_Options.txt exists under PARENTPATH and opens it for input with READFILENUMBER. On save, it opens the same file in Output mode, which replaces the whole file, using WRITEFILENUMBER. Nothing in this class sets either number before FileOpen, so the call depends on whatever value the shared variable holds at that moment. That could be zero, which is not a valid file number, or the number of a file another window still has open, which makes FileOpen throw. I want to confirm where these variables are declared and who else sets them.

The fix is to call FreeFile() just before each FileOpen and store the result in the same variable, so the later LineInput, EOF, Print and close calls keep working unchanged. I am not switching to StreamReader or StreamWriter here because the rest of the code is built on the VB file-number API. A test should cover opening the window while another file is already open, and then saving, checking that no exception is raised and that the file is read and rewritten correctly.